The format-merging code in this file still reaches the underline kind and the workbook's calculation engine through opaque numbered accessors. On the format properties these are `method_9`/`method_10`, and on the book it is `method_43`. Those names say nothing about what they return or set, which makes each merge step hard to read and review. The wanted outcome is that every place in this file reads and writes these values through the descriptively named members the objects already carry. The numbered pass-through wrappers can then go away, and behaviour must stay exactly as it is today.

Several routines in this file merge one format into another. Each one checks a series of flags on `second` and copies the matching property onto `first`. Some of them copy unconditionally. Others copy only when `first` does not already have that flag set. In all of them, the step guarded by `aui.FormatFlag.FontScript` calls `first.Properties().method_10(second.Properties().method_9())`. On the properties class, `method_9` only returns `GetUnderlineKind()` and `method_10` only calls `SetUnderlineKind(value)`, both typed as `fv.Alignment`. Further down, the template set-up gets its calculation engine through `amiAnimatedTemplate.Book().method_43()`, stores it in `myFrameLink`, and turns on auto recalculation before any rule formula is evaluated.

The trouble is readability, not behaviour. A reader meeting `method_10(method_9())` has to open the properties class to learn it is a get/set pair for the underline kind. `method_43` is just as opaque. These one-line forwarders add nothing, and they make the merge routines look more mysterious than they are.

My approach is to call the named members directly: `SetUnderlineKind`/`GetUnderlineKind` at each of the six merge sites, and `GetCalculationEngine()` for the book. Once nothing in this file uses `method_9` and `method_10`, I can delete them from the properties class. I also want to drop `method_21` there, which only returns `GetSourceIndex()`. I will keep `method_23`, even though it also forwards to `GetUnderlineKind()`, unless a search shows it is unused. Renaming the wrappers in place or marking them obsolete would be the alternatives. But a second internal name for an existing getter only keeps the ambiguity alive, so calling the real member is cleaner. The chart code elsewhere is getting the same kind of treatment, with `method_9`, `method_20`, `method_22` and similar calls becoming `GetPoints`, `GetAxisGroup`, `GetChartType` and so on, so this keeps the style consistent.

This has to be a pure substitution. The wrappers add no conversion or side effect, so the value types stay `fv.Alignment` on both sides. The flag guards and the conditional "only if `first` lacks the flag" forms in the later routines must stay exactly as they are. The way flags map to properties here is unclear to me: `FontScript` goes to the underline kind, `FontUnderline` to the number format, and `FontStrikeout` to default wrap. That is outside this cleanup, and I am leaving every pairing untouched. For the book, I still need to check that `GetCalculationEngine()` exists on that type and returns the same object `method_43` did. The comment about switching on auto recalc before formulas run through `myFrameLink` depends on it being the same engine instance.

Before deleting `method_9`, `method_10` and `method_21`, I need to search the whole project for other callers, including in other namespaces. Any caller left behind will fail to compile, which is at least loud. The same goes for `method_43` if I retire it too; I should confirm whether anything else still uses it.

For tests, I want a merge case where `second` has `FontScript` set and a distinct underline kind. The check is that `first` ends up with that kind in the unconditional routines. In the conditional routines, `first` should keep its own kind when it already has the flag. A template set-up test should confirm the engine obtained from the book has auto recalc enabled and evaluates rule formulas as before.